Several player-facing features in the controller misbehave or do nothing. On Android, Play Games sign-in never starts. On iOS, energy reminders are never scheduled. Score achievements are missed when a run jumps past a narrow band. Android kill achievements are over-counted. Energy refills can be applied twice. iOS 10 and later report their version as 1. The leaderboard chain reloads the high score board for no reason. These should work as intended: sign in, schedule one reminder, award each milestone once, count kills correctly and refill once. Also, the environment 4 targets for missions 2 and 6 should drop to 6 and 10.

Most of these are places where the code does less than its callers expect, or does it twice. The Android branch of the sign-in method is empty, so Play Games is never authenticated. The iPhone branch already calls KTGameCenter. I will call PlayGameServices.authenticate() there, but only when isAmazon is false. That matches how the PlayGameServices unlock calls in SetTotalScore are guarded. AddNotification is also empty. I will make it cancel all pending local notifications and then schedule one LocalNotification with fireDate set to now plus the given seconds and alertBody set to the message. Cancelling first keeps a single reminder pending rather than a stack of them.

The energy refill bug comes from the key. The refill path writes lastTimeKey with PlayerPrefs.SetInt. GetValue reads that key through a different combined key, so GetEnergyCount still sees the old stamp. It can then apply the refill itself before this code adds it again. Writing the stamp through SaveValue makes the read and the write agree. GetEnergyCount then sees the new stamp and adds nothing. The cap of 8 after adding the refill stays as it is. A test should wait past refillTime, trigger the refill and check the count rises by diff/refillTime exactly once.

SetTotalScore only fires an achievement when the running total lands inside a band, such as 100000 to 100500. A big run that jumps over a band never awards it. The band could be widened, but any band has the same hole. What actually marks the moment is crossing the threshold. So I will keep the previous total and fire when previousScore is below the threshold and the new score is at or above it. That awards each milestone once, on the run that passes it, and never again on later runs.

SetTotalKills sends the whole new total as the increment to both Android kill achievements. The increments compound, so progress grows far faster than real kills. I will keep this call's kills in a separate local and pass that to IncrementAndroidAchievmentCount. Game Center still gets the highest threshold reached from the summed total, which is correct for it. The saved total is unchanged. A test should play two runs and check that the increments equal each run's kills.

iOSVersion parses only the first character of the OS string, so a version like 10.3 reads as 1. I will parse everything before the first '.'. The old comment claimed -1 on failure, but float.TryParse writes 0 to its out parameter when it fails. The comment should say 0, and any caller comparing against -1 probably needs a look.

In the leaderboard chain, once total score is handled, shouldAdd is cleared and the high score board is loaded again only to refresh ranks. I will drop that load and just reset currentLeaderboardId to the high score key. Then the next chain starts from the first board without an extra request, and the summary comment should describe the chain as ending there. Separately, the environment 4 targets for mission 2 go from 8 to 6 and mission 6 from 12 to 10. This is a plain tuning change to those cases, and no other mission values move.